Using the Fax option opens the registration text in Notepad, but every use leaves a stray empty file in the user's temp folder. After Notepad opens, no temp files from the Fax action should remain, so repeated use does not keep cluttering the temp directory.

The fax handler calls Path.GetTempFileName, which actually creates an empty file on disk. It then appends ".txt" to get a path with an extension Notepad will open. It writes the header and text to that ".txt" path, starts Notepad, waits with WaitForInputIdle, and deletes only the ".txt" file. The empty file that GetTempFileName created is never deleted, so one zero-byte temp file is left behind on every click. The existing comment says a file is created but only mentions its missing extension, not that it is left behind.

I could avoid creating that file in the first place by building a random name myself. That would be a larger change, though. The smaller fix is to delete the original path as well, which I get by cutting the four-character ".txt" suffix off sTmp. I will also correct the comment so it says both files are deleted. A test should press cmdFax with a stub Notepad first on PATH. It should then check that the temp directory contains no files that were not there before the click.